In the wardrobe colour picker, skin, hair and eyes each have their own tab, but after I colour one tab, switch to another and move a slider, the new part takes on the red and green I set on the previous tab. Each tab should start from its own saved colour, so changing one channel leaves that part's other channels as they were.

Today `ChangeColorContent(index)` only toggles which tab's content is shown. The colour being edited, `actualColor`, is one field shared by all three tabs, and switching tabs does not change it. So when the blue slider calls `changeSkinColor` after a switch, it writes the previous tab's red and green, plus the new blue, into the new part's save. My fix is to load `actualColor` from the matching PlayerSave getter (`skinColorGet`, `hairColorGet`, `eyeColorGet`) whenever the tab changes. I could keep a separate colour array per tab inside the manager instead. I prefer reading PlayerSave because it is already the source of truth and cannot drift from it. One thing still needs a look: whether the getter returns a copy or the stored array itself. If it is the stored array, slider edits change the save in place. The sliders' shown positions probably are not resynced on a tab switch either, which is worth checking separately.

The existing test passed a getter name in as a parameter. I am replacing that with a local helper that looks up the getter by tab index, so the test can also read the next tab's save. After the current assertions, it captures the next tab's saved colour (wrapping with modulo 3) and then moves to that tab. It then sets blue to 40 and asserts the save now holds the kept red and green with blue 40. That pins down that red and green are not carried over from the tab just left.